In the rule dialog, clicking Ok with no language selected goes ahead even though SelectedItem is null. This happens when the default language is not in the languages list. A rule needs a language, so Ok should refuse and keep the dialog open until the user picks one.

Today the combo box is filled from the languages list, and SelectedItem is then set to Properties.EltavanSettings.Default.DefaultLanguage. If that value is not one of the items, nothing is selected. The existing comment already admits that SelectedItem is null when Ok is pressed. button_Ok_Click then goes on to its character sanitising and XmlNode work with no language, which probably either fails or builds a rule with no language. I'd rather not quietly fall back to some language, because the user may not notice the wrong choice. Instead I put a guard at the top of button_Ok_Click. When SelectedItem is null it plays SystemSounds.Beep, focuses comboBox_Language and returns. The dialog stays open, and nothing is sanitised or written. That needs System.Media in scope, which I still need to check.

I also reword the comment above the default selection so it no longer says null reaches Ok. The other rule dialog, the one that defaults to the document's language from documentSettingsXml, has the same gap. It gets the same guard placed before its sanitising loop, so the two dialogs behave the same. A test should set a default language missing from the list, press Ok, and check that the form stays open, the combo has focus and no rule is written. It should also check that once a language is picked, Ok goes on as before.